The joystick controller sends a right-stick rotation update to the player binder on every update, even when the stick is idle. Updates should go out only while the stick is deflected, plus one final zero update when it is released. Constant zero calls waste work and may override rotation input that comes from other sources.

Right now, in the update path of JoystickInputController, the code always calls inputPlayerBinder.JoystickRightStickChanged with _rotateVector scaled by 0.05f. It then resets _rotateVector to zero. So when nothing is pushed, the binder still gets a zero vector every time. The move vector already has a _hasChanged flag, but rotation has no equivalent.

I'll add a _rotateChanged flag. The call goes out when the vector's sqrMagnitude is above zero, or when the flag says the previous call was non-zero. Inside that branch I set the flag from the current magnitude. This means that after release, exactly one zero call goes out and the binder stops rotating. Checking magnitude alone would drop that final zero and could leave rotation stuck.

A test should cover three things: a held stick keeps producing calls, a release produces exactly one zero call, and an idle stick produces none after that.